The points gift exchange window no longer lines up with the shared member, message box, fingerprint and print code that the rest of the back office uses. Those shared pieces were renamed, so the window needs bringing in line. It should behave the same as before:
- it locks the member for the points operation,
- it shows the same prompts,
- it warns when the fingerprint device fails to open,
- it finds members from a swiped card,
- it prints a voucher the print module can fill in.

The recharge and coupon exchange windows are being moved to the same shared APIs at the same time.

Right now this window still calls `TzxMessageBox.Error` and `TzxMessageBox.Information` for every prompt. These include the empty search box, the failed fingerprint check, the missing card type, and the missing member or gift, plus the save results. It checks the member lock with `QuaviNex.TzxMemLocalServiceProxy.EMemberStatus._2`. It treats any open code other than `FingerprintDeviceOpenCode.Normal` as a device failure. It looks up swiped cards with `getZLModelByCardNo`. After focusing the search box it calls a bare `Select()`. The recharge and coupon windows being changed alongside it move to `MessageBoxHelper`, the `ZenrarenMemLocalServiceProxy` enum, `DeviceOpenSuccess`, `getZLModelByCardNoModel` and `SelectAll()`. Once the shared code is renamed, this window is left referring to names that no longer match.

For the prompts I swap `TzxMessageBox` for `MessageBoxHelper` and keep each message text and title exactly as it is, so users see the same wording. On the WPF text box, `SelectAll()` after `Focus()` highlights whatever is already typed. A new scan or typed card number then replaces the old entry instead of adding to it. That matches what the other windows now do in their search-box setup.

The lock check needs the most care. The old call passed `_2`, and the comment beside it marks it as the points (积分) operation. In the new enum I am mapping it to `EMemberStatus.Recharge`, the same value the recharge window now uses. The coupon window uses `Other` instead. `_2` probably lines up with `Recharge`, but I still need to check how the local member service reads that value. If the mapping is wrong, a member could be locked under the wrong operation, or refused. The behaviour after the check does not change: a false result returns before binding, and the form keeps the previous member.

For the fingerprint device, `Normal` becomes `DeviceOpenSuccess`. The other windows compared against differently named success values (`Success`, `成功`) and are all being moved to `DeviceOpenSuccess`, so the three windows will share one check. For the swiped card I call `getZLModelByCardNoModel` and pass the result to `bindSearchMemberData` as before. I still need to confirm how that path handles a card with no member record.

The voucher print builds a dictionary and sends it to `PrintManager.MemberIntegralOperationPrint` as JSON. The keys change from `Jifen` and `memberData` to `jfModel` and `m_modelMemberInfo`. I still need to check that the print template or its reader expects exactly these keys. If it does not, the voucher would print with empty fields and nothing would flag an error. The upload ordering stays as it is: `UpdateBossMemberIntegral(hyJf.pk)` still runs only after `hyJfAdd` has stored the record. The gift selection check that compares `f_integral` with the member's points also stays unchanged apart from its message call.

A test should cover the following:
- Each prompt still appears with the same text and title through `MessageBoxHelper`.
- The status check is called with `Recharge`, and a false result leaves the previous member bound.
- Only `DeviceOpenSuccess` suppresses the "未开启指纹模块设备!" warning.
- The print payload carries the new key names.
- After the window opens, any existing search text is fully selected.
- A swiped card still fills the member fields through the renamed lookup.